When a stretcher goes idle after its patient is set down, the game can crash with a null reference. This happens if the stretcher's moving character no longer has an entity behind it, for example after the carrier has been removed. The idle handling should skip that case without failing, and it should still release paramedic carriers as it does today.

In the idle-stretcher branch, the code reads the StretcherComponent's m_state.m_movingCharacter. If that character is non-null, it immediately calls GetEntity().GetComponent<BehaviorParamedic>() to decide whether to call ReleaseMovingCharacter. The moving character reference can outlive its entity, probably when the carrier is despawned or destroyed while still linked to the stretcher. In that case GetEntity() returns null and the component lookup throws. The fix is to add a null check on GetEntity() between the existing two conditions. The short-circuit && then stops before the lookup.

I am keeping the change minimal and leaving out any restructuring. I could cache the component or the character in a local to cut down the repeated GetComponent calls, and that would read better, but it is a separate cleanup. With a dangling character and no entity, the moving character is not released here. That matches the non-paramedic path. Whether it should be cleared somewhere else still needs a look. A test should cover three cases: a moving character with a null entity, which must not throw; a paramedic carrier, which is still released; and a non-paramedic carrier, which is left as is.